Loading or saving a 3D model as OBJ or STL shows no progress. The business layer forwards progress events to its own subscribers, but nothing ever reaches them during these operations, so the progress bar sits still. On large models this makes the application look frozen. While a model file is read or written, the readers' and writers' progress should come through to the business layer's progress event, and it should stop once that operation ends.

The business class already has obj_ProgressEvent and stl_ProgressEvent. Each passes progress on to _progressEvent when someone has subscribed. Nothing ever attaches them. The load path creates an OBJ or STL instance and calls Read. The save path creates one and calls Save, using QUASANIA.IO.Model.Format.ASCII for ASC output. In both paths the reader's or writer's ProgressEvent fires with no listener, and its updates are lost. The two handlers also take an unqualified ProgressBarEventArgs. OBJ and STL each seem to declare their own nested ProgressBarEventArgs, so the parameters need the OBJ. and STL. prefixes to match EventHandler<OBJ.ProgressBarEventArgs> and EventHandler<STL.ProgressBarEventArgs>.

I will subscribe the matching handler just before each Read or Save call and unsubscribe just after, in all four places. The instances are local and short-lived, so leaving the handler attached would probably not leak. Removing it still keeps the wiring visibly scoped to the one operation, with no lingering reference from the reader back to this object. One weakness remains: if Read or Save throws, the unsubscribe never runs. Because the instance is discarded anyway, that seems acceptable. A try/finally would be the stricter choice if I want it.

Other parts of the change touch the model readers and writers: translating to the positive quadrant, OBJ face parsing and writing, and the material setter. Those are independent of this wiring. A test should load and save a small OBJ and STL with a subscriber on the business layer's progress event and check that it receives at least one event for each format. It should also confirm that a later operation does not deliver duplicate events, which would show that a handler was never detached.